Adding trees at runtime breaks once the total goes past the buffer size. Start sets the buffer to at least 1000 entries. Both add paths, the instance-count one and the position-list one, then write past the end of the matrix array, and nothing ever grows it. Adding trees should keep working with any number of them, and the instancer should keep drawing every tree that has been added.

Right now Start clamps bufferSize to at least 1000 and the matrix array is allocated once. The two AddMatrix4x4ToArray overloads bump treesCount by instanceCount or positions.Count and then write matrices from the old count up to the new one. Nothing compares treesCount against _matrix4x4Array.Length, so an add that crosses the end indexes out of range. That probably throws partway through and leaves treesCount already increased. The comment in Start even says adds beyond bufferSize overflow.

I'll put one capacity check at the top of both overloads, before treesCount changes, so a failed add can't leave the count wrong. When the required size is larger than the current length, I resize to at least double the old length, or to the required size if one big batch needs more. Doubling keeps the cost of repeated small adds amortized. Array.Resize hands back a new array, so the instancer's hold on the old one goes stale. After growing I call GPUInstancerAPI.InitializeWithMatrix4x4Array with prefabManager and the prototype again. Re-registering only on growth avoids paying that cost on every add. The file needs System in scope for Array, which I still have to check. A test should add past 1000 in both overloads, including a single batch larger than double the buffer, and confirm that treesCount and the matrices are intact afterwards.